The gateway registration screen of the new WiFi configuration wizard no longer builds against the reworked wizard core. The registration step is now a class in the shared wizards namespace with its own nested model, rather than a namespace of its own. The screen should build again and keep its current behaviour. It shows the registering, success and failure layouts by step state, shows Retry only when it is available, and shows Next only when it is available.

Right now the fragment imports BrineNex.Mobile.WiFiConfiguration.Wizards.GatewayRegistrationStep as a namespace, plus the Objects namespace. It refers to StepModel and StepModel.eState unqualified. It binds State, Retry and Next with explicit type arguments on ToUIElement: StepModel.eState for State and bool for the two commands. GatewayRegistrationStep is now a class in BrineNex.Mobile.WiFiConfiguration.Wizards with a nested StepModel. That model exposes State as ObservableProperty<eState> and Retry and Next as IMvvmCommand, so the namespace import no longer resolves. The sibling step fragments bring their nested models in with a static using, and I'll do the same so StepModel and eState keep resolving unqualified. The Objects import is probably unused now; I still need to check that nothing in this fragment relies on it before dropping it.

For the bindings, the sibling fragments let ToUIElement infer the value type, including plain enabled booleans for commands. I'll drop the explicit type arguments rather than guess the new generic signature. The visibility logic stays as it is: the three layouts switch on Registration, Success and Fail, and the two buttons use VisibleOrGone. A test should check three things. Registration shows only the registering layout. Fail shows the fail layout and Retry but hides Next. Success shows the success layout and Next but hides Retry. This matches the step's Enabled conditions.